When a stage is cleared, the complete screen gives no way to move on to the next stage of the chapter. The player has to go back and pick it, losing the run's lives and coins. The complete screen's Next should continue straight into the chapter's next stage and keep them.

Today this view only registers its popups. Nothing wires /Game/Complete/Next, so clearing a stage ends the flow there. PortalToGame is getting getNextStage, which returns the following stage only when the current chapter is Normal, a next stage exists, and the current stage's saved "Dist" equals Game.maxDistValue. It returns null otherwise. I set up the button with ViewHelper.setupButton and keep it hidden. Then I hook a func transit on Stage.State.COMPLETE that shows the button only when getNextStage is non-null. That way failed runs, contest chapters and a chapter's last stage get no Next.

On click I call getNextStage again and do nothing on null, in case of a stale click. Then I record the chapter's "lastPlayedStage" so the stage select reflects it, set CurrentStage, and transit to GOTONEXTSTAGE. I do not rebuild the scene, and I'm relying on GOTONEXTSTAGE to carry lives and coins. That handling still needs a look.

A play test should clear a stage, press Next, and check two things: the saved lastPlayedStage advanced, and the game stayed in GAME.